The access-check routine for menu items stores its key decision in a local named `flag`. That name hides what it records: whether the item's access area or group should be checked at all. Give it a meaningful name so the logic reads clearly and can be reviewed safely, with no change in behaviour.

Right now the method sets a boolean `flag` to false, then switches on `accessKind`. For `TzAccessKind.GROUP` it becomes true when `accessGroupArea` is non-zero, and for `TzAccessKind.ITEM` when `accessArea` is non-zero. Any other kind leaves it false. Only when it is true does the code go on to disable the menu item on denied access. Otherwise the item keeps whatever Enabled state the caller set. So the variable means "this item is subject to an access check," and I'll call it `checksAccess` so the `if` reads as what it does.

This is purely a rename. The switch cases, the zero comparisons, the default-false start and the disable-rather-than-hide path all stay as they are. I'm keeping the switch instead of folding it into one expression so the diff stays minimal and the case structure stays obvious. I'm doing the same kind of rename in the neighbouring files (`hasSelection`, `isMapped`). Existing tests should still pass. A useful one to confirm behaviour is a test that a zero area or group leaves Enabled untouched.